Two methods in the Rehber code derive a key from the shared password. When hashing is enabled, both name the local hashing object after its algorithm instead of its role. I want it renamed in both places so they read alike, with no change in behaviour.

In both methods, when useHashing is true, the code creates an MD5CryptoServiceProvider. It hashes the UTF-8 bytes of OrtakIslemler.Parola into key and then calls Clear on the provider. The local holding that object is called md5, which names the algorithm rather than what the variable is for. I want both blocks to use the same role-based name, provider. The two blocks are probably the encrypt and decrypt paths, so they should stay identical to each other. The duplication suggests pulling the key derivation into a shared helper. I'm not doing that now, because the goal is a naming cleanup and a helper would widen the change beyond that.

The variable is local to each block, so nothing outside these methods refers to it and nothing else has to change. The else branches stay as they are. Behaviour is unchanged: the same type is created, the same bytes are hashed, and Clear is still called. A test should pin down that the key derived with hashing on is byte-for-byte the same as before. It should also check that a value run through one method and back through the other still comes back unchanged.